The Doosan script tool's Open and Save commands still call the file-dialog helpers at their old location under the controls namespace. The file-picking helpers are moving to a shared dialog utility. This tool should call them there, like the rest of the app, so it keeps building and behaving the same.

In this tool, the open and save handlers get a path from MitaBex.Controls.FileDialog.ShowOpenFileDialog or ShowSaveFileDialog. Each call passes the title "DoosanScript" and the filter "DRScript|*.*". An empty string means the user cancelled, and the handler returns. The helpers now live in MitaBex.DialogUtils. The other tools, including the second Doosan tool and the database, JSON and PLY tools, are switching to that class. The new property-grid editors call it as well. If this file keeps the old reference, it probably will not compile once the old class goes away.

The fix is to point both calls at DialogUtils.ShowOpenFileDialog and ShowSaveFileDialog and keep the same arguments. I assume the empty-string result on cancel still holds, because the "== \"\"" checks here stay as they are. I still need to confirm that in DialogUtils. A quick manual test of open, save and cancel would confirm the behaviour has not changed.